When Connect is called with connection settings that fail validation, such as missing connection parameters or a missing application context, it throws, but the sensor is left stuck in PendingConnect. After that, every later Connect call returns silently, so the sensor can no longer be connected. A rejected Connect should leave the state at NotConnected so that a corrected retry works.

Connect first checks that the sensor is not already connected. It then returns silently unless ConnectionState is NotConnected, and right after that it sets the state to PendingConnect. Only then does it validate the settings. It throws if there are no connection parameters, and it throws an ArgumentException naming "connectionSettings" when the application context is missing. Any of those throws happens after the state has changed, and nothing resets it. The next call hits the pending guard and returns without doing anything, which is why a caller who fixes the settings still cannot connect.

I'll move the PendingConnect assignment so it runs after all the validation and just before the try block. The early-return guard stays where it is, and the state only becomes pending once the settings are known to be usable. The alternative is to wrap validation in a try/catch that resets the state. That adds more code and would reset it even on unrelated failures. A test should call Connect with a parameter that has no Context and assert that it throws ArgumentException and that the state is still NotConnected. Then it should set the Context and connect successfully.